On the add/edit product page there is no way to choose a product's VAT rate, so products are saved without one, and the bill has nothing to take its VAT from. The page also lets a product be saved with no code, category or unit, yet the sale looks products up by code and shows them by category and unit. The page should offer the synced taxes to pick from and show the current choice when editing. It should refuse to save until code, category, unit and VAT are all set, with a short warning to the user.

Today AddProductViewModel depends only on IProductService. Category, unit and supplier arrive through MessagingCenter subscriptions from their list pages. The save handler checks only the product name flag before it builds or updates the Product, and it copies CategoryId, UnitId and SupplierId with null-conditional access, so any of them can end up null. Nothing on the page touches a tax, which is why saved products carry no VAT rate for the bill.

Taxes are synced data, and they are few enough to choose from inline. I don't want a separate list page with a messaging round-trip the way category and unit work. I'll inject ITaxService next to the product service and expose an ObservableCollection of Tax plus a SelectedTax property, both raising property changed, so the view can bind a picker to them. InitializeAsync loads the collection with GetAllTaxAsync filtered on Deleted == 0. It has to load before the edit branch, because in edit mode I resolve SelectedTax by matching the product's TaxId against that list with FirstOrDefault. Matching by Id rather than relying on a navigation property means the picker gets an instance that is actually in its item source. If the product's tax has since been marked deleted, or the product has no TaxId yet, the selection stays null and the user has to pick one before saving. That is the behaviour I want for older products.

Saving needs a guard after the existing name check. It returns early with a warning if ProductCode is null or whitespace, if SelectedCategory or SelectedUnit is missing or has a null Id, or if SelectedTax is null. The alert goes through DialogService with AppResources.Warning and DialogOk. The message is a literal Croatian string rather than a resource, to match the rest of the UI; moving it into AppResources can wait. The check runs before IsBusy is set, so a rejected save never leaves the page stuck busy. Supplier stays optional because the sale doesn't depend on it.

Once the guard has passed, I write both TaxId and TaxRate onto the product. Copying the rate means the bill can read it straight off the product without loading the tax. The cost is that a later change to a tax's rate won't reach products that were already saved until someone edits and saves them again. That fits the bill taking the rate the product was saved with.

Other changes: the constructor signature changes, so the DI or locator registration has to resolve ITaxService. I believe it is already registered for the sync, but I still need to check. The Product model must already have TaxId and TaxRate, and the page XAML needs a picker bound to Taxes and SelectedTax, with a display member for the rate or name. I also need to confirm that GetAllTaxAsync returns an ObservableCollection, or else wrap the result.

Tests should cover the save being rejected with the alert, and the service not called, when the code is blank, when category or unit is null or has a null Id, and when no tax is selected. They should check that a valid save stores the selected tax's Id and rate. On initialization in edit mode, SelectedTax should be the loaded tax with the matching Id, and it should stay null when the product's TaxId matches no tax that isn't deleted.